When the engine is restarted from a background thread while the UI thread is polling whether the engine is running, the app can crash or report a wrong state. Stopping the engine currently disposes the process object while another thread may still read it. Checking and stopping the engine from different threads must be reliable: the running-state check should never fail because of a concurrent stop, and stale winws2 processes should still be cleaned up.

Right now End wraps the Process in a using block, so Stop disposes _process and only afterwards nulls the field. IsRunning reads _process twice: a null check, then HasExited. If a restart on another thread runs Stop in between, the UI thread can call HasExited on a disposed object or hit a null. I'll fix both ends. IsRunning copies the field into a local and checks that local. Stop takes the field into a local, clears _process first, and only then ends the old process. End no longer disposes. An object a reader may still hold stays usable, and HasExited on it just reports that it exited. I'm deliberately not adding a lock. The only shared state is one reference, and leaving the process undisposed is cheaper than coordinating the UI thread with the restart path. I'll add a comment in Stop so nobody puts the dispose back.

Since End stops disposing, KillEngineProcesses has to own disposal itself. Each process from GetProcessesByName goes in a using. The MainModule read stays inside try/catch, so processes of other users are skipped. The kill-and-wait of up to 5000 ms in End is unchanged. A test should have one thread restart repeatedly while another polls IsRunning, and expect no exceptions. It should also check that Stop on an idle runner does nothing.